The private flag in the ad manager script that records whether an AdMob interstitial is loaded is called `addsready`. The name is misspelled and vague. It doesn't say which network or ad format it tracks, and the script also juggles Chartboost, Unity Ads and rewarded video. That makes the show-order logic and the AdMob event handlers harder to read and easy to misunderstand. The flag should get a clear, correctly spelled name that says it tracks interstitial readiness. No change in when ads are requested, shown or cleared.

The script keeps a private static bool, `addsready`, whose doc comment already describes its job. It is set true only in `HandleInterstitialLoaded`. It is cleared at startup before `MobileAds.Initialize`, in the failed-to-load, opened and closed handlers, and right after `RequestInterstitial` in the caching path. It is read in two kinds of places. The caching code uses it to decide whether to request a new interstitial, since requesting destroys the existing one. The show logic has three cases, and each one orders Chartboost, the AdMob interstitial and Unity Ads differently.

The problem is only the name. "addsready" misspells "ads" and reads as though it covers every network. But it tracks the AdMob interstitial alone. Chartboost readiness comes from `Chartboost.hasInterstitial`, and Unity Ads readiness comes from `Advertisement.IsReady`. Next to those calls in the show cases, a generic "ads ready" flag invites the wrong reading: that it gates everything. I'll rename it to `interstitialReady`. That matches the existing vocabulary in the file: `RequestInterstitial`, `ShowInterstitial` and the `HandleInterstitial*` handlers.

I'm considering folding the flag into the interstitial object's own loaded check instead of keeping a separate field. The surrounding comments lean on the flag's exact semantics, though. It is cleared on open so a spent interstitial is never shown twice, and the caching path must not destroy a loaded ad. Replacing it would be a behavioural change, and this task is meant to be readability only. So I'll keep the field, its `private static` modifiers, its doc comment and every assignment exactly as they are, changing only the identifier. That includes the clear that directly follows `RequestInterstitial` in the caching block. Its value and position stay untouched. Whether it belongs there is a separate question for another time.

Because the field is private, the compiler will catch any reference I miss inside the class, and nothing in other classes can reference it directly. I should still search the project for the old spelling. It could appear in comments, log strings or anything reflection-based, though that is unlikely for a private static. Unity doesn't serialize static fields, so no scene or prefab data depends on the name. The other flags near it, such as `isavailable`, `isChartboostPlaying` and `Noads_State`, keep their current names. Renaming them would widen the change and, for the public ones, could break callers.

For checking, the key point is that behaviour stays identical. The project must compile, and a quick run in the editor or on a device should show the same sequence as before. The flag goes true on the loaded event and false on failure, open and close. In case 1 the AdMob interstitial is still preferred when loaded. In cases 0 and 2 it is still the fallback after Chartboost or Unity Ads respectively. Repeated caching calls must not re-request while an interstitial is ready.